In the horizontal-axis branch of the column-alignment code, the list of elements sorted by vertical position is named `ain`, and nothing tells a reader what it holds. Give it a name that says it is the group ordered by V, so the logic is easier to follow and maintain. Behaviour must not change.

When `eixoHoriz` is true, the code takes the median of the group's `uTag` values as the shared U coordinate. It then orders the group by `vTag` descending, with `ElId` as a tiebreaker, and steps each element down from the top V by `passoV`, writing the result into `alvo`. The local holding that ordered list is called `ain`. That name does not say what the list is, and it reads like an unrelated word. Renaming it to `porV` ("by V") states what it holds, the group sorted on V, and sits naturally next to `vTop` and `passoV`.

This is a pure rename inside one block. The sort keys, the indexing from `vTop`, and the loop bounds stay exactly as they are. The local is scoped to this branch, so there is nothing else in the method to update. The else branch probably builds a similar ordered list, and it may be worth checking whether its naming should match. No new test is needed, but existing alignment tests should pass unchanged.